The fade-out effect does not actually fade. The object jumps straight to its final colour, and it can lock up the game if it starts while time is frozen. It should fade gradually over `duration` seconds of game time and pause cleanly along with the game.

Right now `FadingOut` is an ordinary method called once at startup. Its loop adds `Time.deltaTime` to `time` until it reaches `duration`, but `deltaTime` does not change within a single frame. So every step runs in the same frame, and only the last colour written to the "fading" shader property is ever seen. Worse, if the time scale is 0, `deltaTime` is probably 0, and the loop never ends, which would hang the frame. The simplest fix is to turn `FadingOut` into an `IEnumerator`, start it with `StartCoroutine`, and yield null at the end of each step. That gives exactly one step per frame and keeps the existing interpolation untouched. Under a zero time scale the coroutine just stalls instead of spinning.

A coroutine only runs while the GameObject is active, and it stops if the object is disabled or destroyed. That seems acceptable for a fade, but callers that deactivate the object early still need a look. A test should check that the colour is partway faded mid-duration and has reached the end state after `duration`. It should also check that starting the fade with the time scale at 0 does not block the frame.